The scene builder's shared game/tutorial setup puts the main camera at the same place twice, once when the object is created and again when its position is assigned just after. It also fetches the Follow component back from the camera right after adding it. Make the camera setup state its position and follow configuration once, clearly, with no change in behaviour.

In Common, the camera object is created through Obj with x + 6 and 3 as its position. Then the line after the Camera is added sets camera.transform.position to new Vector3(x + 6, 3, -10), so the values passed to Obj are overwritten straight away and only restate them. I'll pass 0, 0 to Obj and keep the explicit Vector3 as the one place the start position is defined, including the z of -10, which Obj probably doesn't take. The Follow setup has the same kind of duplication: Add<Follow> sets _target, then camera.GetComponent<Follow>() is called to set _offset. I'll keep the added component in a local and set both fields on it. That avoids the lookup and makes it obvious that both fields go to the same instance.

Behaviour should stay the same. The camera still ends up at (x + 6, 3, -10), follows sekhem with offset (6, 2, -10), and keeps the MainCamera tag. One thing to check is whether Obj does anything with its position arguments beyond setting the transform. If it doesn't, a test only needs to confirm the final camera position and the Follow target and offset for both the game and the tutorial scene.